The Outlook calendar synchronizers no longer build against the current appointment model. The appointment identifier, the "no pattern or conference link" value of the sync-type enum, and the private/public confidentiality values all go by other names now, so the sync classes reference members that do not exist. Calendar sync must compile again and keep the same behaviour. Appointments missing from Outlook must still be queued for deletion, unmatched entries still skipped, and privacy still carried over.

This synchronizer walks the stored appointments in m_list. When the Outlook lookup returns null, it adds the stored appointment's identifier to returnVal.DeletedAppointments and moves on. That happens in two places. For Outlook items that have no match, it calls the pattern check and creates a new appointment only when the resulting syncType is not the "no pattern" value. Otherwise it just sets the invalid-pattern flag. The new appointment's Confidentiality is derived from olAppointment.IsPrivate. Each of these steps uses a member name the model types no longer offer: Guid on the stored appointment, Unknown on SynchronizerAppointmentType, and Private/Public on AUPAppointmentConfidentiality.

The fix is a rename to what the model exposes now. The identifier becomes AppointmentGuid, the "neither" value becomes None, and confidentiality uses AUP_CONFIDENTIALITY_PRIVATE and AUP_CONFIDENTIALITY_PUBLIC. I am not adding aliases or shims to the enums. The sibling synchronizer needs the same renames, and it also had its own drifted names (IsPrivate/IsPublic) plus an unused Cache import. Patching each call site keeps all callers on a single vocabulary. One thing needs a close look. The condition must stay "not equal to the no-pattern value". If None were mixed up with some other member, or if None is not actually the value hasPatternOrConferenceGuid returns for a missing pattern, every unmatched entry would be imported or none would.

Other users of these renamed members probably exist and still need a search. A test should cover three cases. An appointment absent from Outlook shows up in DeletedAppointments under its AppointmentGuid. An entry with no pattern and no conference link is not created. IsPrivate true maps to the private value, and false maps to public.